The asset manager still compiles against the old VinitySoftCommon shared library and its TablesVSOFT table definitions. That library has been renamed and its table class now has a different name. The grid screens need to build and show their columns exactly as before against the renamed library.

This screen brings in the shared namespace with a using directive for VinitySoftCommon. It gets the TAM_SF_AssetStatus column definition for sasNoSeq through TablesVSOFT.TAM_SF_AssetStatus.GetListeChamps, and then appends a hand-built ChampsDBase for sasDescription that carries the status style callback. Now that the common library is ZalteLinCommon and the static table holder is TablesRENTAREL, those references stop resolving and the file no longer builds. The fix is a rename only. I point the using at ZalteLinCommon and the table access at TablesRENTAREL.TAM_SF_AssetStatus, and I leave the field lists, titles and style functions untouched.

The other grid screens need the same rename. That includes their fully qualified ManipulationsDBase calls and the DBaseVSOFT mode flag reference, which probably needs its own check. A test should confirm the status grid still produces the same columns in the same order, with the colour style still attached to sasDescription.